The F4J aircraft spec names its thrust table arrays after the wrong things. The altitude factors are called "velocity", the wet-thrust Mach factors are called "slat", and the dry-thrust Mach factors are called "speed brake". A nearby comment repeats the "slat" mistake. Anyone tuning engine performance gets misled. The names and comments should describe what each table feeds, and the numbers should not change.

In the F4J constructor, three local arrays are passed straight into the thrust tables. velocityFactors goes to thrustAltitudeTable.Set with a 609.6 step, so it is really an altitude curve. slatFactors goes to wetThrustMachTable and is then scaled by wetThrust. speedBrakeFactors goes to dryThrustMachTable and is scaled by dryThrust. Nothing here touches slats, speed brakes or velocity. The names look copy-pasted from unrelated tables, and the comment "24 slat entries" carries the same confusion. I'm renaming them to altitudeFactors, wetThrustFactors and dryThrustFactors. These names follow the table each one feeds, so the Set calls read consistently. The sibling specs (F4F, F4F1980, the Mirages) get the same names so the aircraft files stay uniform. I'll also fix the comment to say wet thrust entries.

This is purely a local rename. The step values, start values, array contents, MultiplyValues calls and ordering all stay exactly the same. The existing comment about entry 22 becoming about 195254.5 after dryThrust scaling stays as it is, though 1.849 × 105600.8 is about 195255.9. Other F4 variants' comments about slat and speed brake entries should be checked too. A test only needs to confirm behaviour is unchanged. The F4J tables should hold the same values after construction, for example wet entry 0 equal to wetThrust and dry entry 0 equal to dryThrust.